The magic school names need to match the rest of the game: Pyro, Cryo, Arc, Light and Toxin become Fire, Frost, Lightning, Holy and Nature. The fire signature's ground blast in SignatureFx still refers to the old Pyro school, so it has to follow the rename.

Right now the signature effect in SignatureFx calls SchoolFx.GroundBlast with School.Pyro. It scales the radius by Mathf.Max(2f, radius) * 1.3f, and after that come a ring, a smoke burst and a flash. The School enum is being renamed: Pyro becomes Fire, Cryo becomes Frost, Arc becomes Lightning, Light becomes Holy and Toxin becomes Nature. SkillVisuals.ColorOf and the switch in SchoolFx get the same rename, so School.Pyro will no longer compile here. The fix is simply to use School.Fire. The color mapping and the ember-and-smoke branch move over to Fire unchanged, so the blast looks the same as before. I'm leaving the radius floor, its comment and the other calls alone.

Other signature effects in this file, and any other callers, probably use the old names too and still need a check. Serialized data or skill definitions that store school names may also need updating. A test should check that the fire signature still takes the Fire branch in SchoolFx and gets the orange color from ColorOf.